The DesignerService implementation is one large file that mixes many unrelated operations, which makes it hard to navigate and review. The module-name autocomplete lookup should live in its own part of the service alongside other split-out pieces. Its behaviour must stay exactly the same: same rights filtering, same de-duplicated names, same error logging.

Right now GetModuleAutocompleteRecordsAsync sits in the big DesignerService file. It resolves the user's filial through UserRepository.GetFilialIdAsync and builds a predicate with GetModuleViewRightPredicate(null, userFilialId). It then calls ModuleRepository.GetKeyNamesAsync with search.term and returns distinct names. Any failure is logged under SubSystemType.Сonfiguring / OperationType.Read and rethrown. DesignerService is already declared partial, so I can move the method as-is into a separate partial class file. That is simpler than pulling it into a new service or helper, which would mean new wiring and possibly touching IDesignerService.

The method still calls the private GetModuleViewRightPredicate, which stays where it is. Partial classes share private members, so that call works without changes. The new file needs the usings for LINQ, the contracts, and the enums used in the log call. The interface is unchanged, so callers need nothing. A test should check that duplicate module names across areas come back only once and that an exception is still logged and rethrown.